The slot and keyway (Mizo/KeyMizo) input forms open the generic circle graph form when the user asks for the check, roughing or finishing preview. These previews should open the keyway-specific graph form so they use the plot meant for slot shapes, and every Mizo variant should behave the same way.

Today BtnDispC_Click, BtnDispA_Click and BtnDispS_Click in FormUMizoV create a FormGraphCircle. Each one then runs analysis(), bails out on failure, and goes on toward the plot. The same pattern repeats across FormUMizo, FormUMizoC, FormUMizoCV, FormUMizoCmenC, FormUMizoCmenV, FormUMizoCmenCV, FormKeyMizo and FormKeyMizoC. The Mizo forms are borrowing the circle viewer. I want them to use FormGraphKeyMizo, the dedicated keyway graph form, so slot previews render with that form's handling.

The fix is just to swap the declared and instantiated type in each handler. The analysis check, the file-existence checks and the way the form is shown stay as they are. The smallest change is to keep the local variable names as they are. This only works if FormGraphKeyMizo has the same members these handlers call on the old form, probably ZukeiPlot and the display calls. I still need to check that, and to make sure no Mizo form is left on FormGraphCircle. A test should open each of the three previews from each form and confirm that the keyway graph opens and draws the NC file.